The asynchronous solve entry point of this iteration method, its IAsyncSolvable<DiagnosticsAnswer>.AsyncSolve, cannot be used as it stands. Callers need it to run TraceSolve in the background and report the DiagnosticsAnswer, an error or a cancellation through the callbacks they pass in.

The explicit AsyncSolve implementation hands AsyncSolveFactory.Generate a plain C# lambda that maps an iteration count to TraceSolve(system, accur, startIsZero, iterations). Generate is built around F# types: it wraps the callbacks in FSharpFunc continuations and defers the solve through SolveThunk. So its solver parameter is probably an FSharpFunc<int, DiagnosticsAnswer>. A C# lambda does not convert to that type on its own, so this call is most likely what stops the async path from building or binding.

I could write a dedicated FSharpFunc subclass, the way the helper closures elsewhere are written, or add a Generate overload that takes a Func. Both are heavier than needed. Wrapping the same lambda with FuncConvert.FromFunc<int, DiagnosticsAnswer> keeps the captured system, accuracy and start flag exactly as they are. Generate's signature also stays untouched for its other users. maxIterations still flows through as the iteration count. A test should start AsyncSolve on a small known system and wait with a timeout for the success callback. It should then assert the solution components, and check that the callbacks fire once.